The inside-world infinite panel and the map logic call InsideWorldGeneralLogic through short, opaque aliases such as aqfk, aqez and aqfg. These aliases only forward to properly named methods. They make callers hard to read, so the aliases should go and every caller should use the descriptive names.

In this panel, aqfk is called twice. The first call picks the difficulty title and sprite, which apply only when the value is above 0 and at most 3. The second call passes the value to aqfo to get the reset cost that fills "#1" in the description. aqfk only returns GetCurMainLevelReqLevDif(). In the same way, aqez wraps IsInsideWorldBuffOn and aqfg wraps GetCurrentWorldLine. I am deleting these three wrappers rather than keeping them next to the real names, because two names for one value invite confusion. Calling the real method directly changes nothing in behaviour.

Once the wrappers are gone, every remaining caller has to switch over, or it fails to compile. That includes the level filter in the map logic, LoadWorldData, LoadChallengeData, ApplyWorldData and RestoreWorldData. I will also swap the matching LevelMetaDataV2 aliases for their descriptive names while I am in there. aqfo stays as it is for now. A build, plus a search for the deleted names, is enough to confirm the change. A quick check that the panel still shows the same title and the same reset count covers the rest.